The door update loop in DoorManager is hard to follow because its local variable names say the wrong things. The value named as a "mechanic" is actually the yes/no result of whether automation applies. The per-door settings are called "kind", which is easy to confuse with tracked.Kind. Readers can mistake one for the other when changing door logic. The names should match what each value holds, with no change in behaviour.

In the loop, settings.Door(tracked.Kind) returns a tuple that is stored as `kind`. Item1 of that tuple is copied into `automation` and passed as the first argument to DoorRules.AutomationEnabled, along with tracked.Kind.HasCheckForKey, Item4 and a DoorFacts. The boolean that comes back is stored as `mechanic`, which then feeds the automationEnabled field of the DoorTick. Item2 and Item3 become the open and close distances, and Item3 also sets how close other players must be to count as near. So `kind` sits next to tracked.Kind but means something else, and `mechanic` names a result when it reads like an input. That is exactly the mix-up I want to remove.

I'm renaming the tuple to reflect that it holds per-door settings. The Item1 value takes the "mechanic" name, since it is the parameter the rules are judged on. The result takes the same name as the DoorTick field it fills. Swapping the tuple for a named type would read better still, but it touches settings.Door and its callers, so I keep this to local renames. What matters is that every use moves over consistently, including both places that read Item3. Behaviour must not change, so the existing door stepping tests should pass as they are. A test that feeds a disabled mechanic and checks that the tracker takes no open or close action would catch any argument I wire up wrongly.